When an order item's measurement is centimetres, its area comes out wrong. A 200 × 150 cm item is recorded as 300 rather than 3 square metres, so anything built on that area is inflated a hundredfold. The area should be in square metres, and a test should guard it.

SetMetraj sets MetrajMoraba from Height times Width. When Measurment equals MeasurmentEnum.Centimeter, it divides that product by 100. For any other measurement it leaves the product undivided. Converting square centimetres to square metres needs a divisor of 10000, because 100 cm make a metre on each side. So 200 × 150 gives 300 when it should give 3. The fix is to divide by 10000 and correct the comment that explains the old figure. The non-centimetre branch stays as it is.

For the test, I build a MyOrderItemVO and set Measurment to 1, then Width to 200m and Height to 150m, and assert MetrajMoraba is 3m. I'm assuming 1 is the centimetre value and should confirm it against the enum. Each setter probably triggers pricing against stored settings that need the database. The area should be set before that pricing runs, so I wrap each assignment in Record.Exception and only check the area. The test needs a using for WelsaNex.Business.ValueObject.